Saving a new address in this dialog always shows "修改地址成功！" and closes the form, even when the database update fails. The success message and closing should only happen when the update actually goes through, so a failed save doesn't look like it worked.

Right now SubBut_Click calls mylink.ExecutePair with the Base64-encoded text of NewAddText against "update timeconfig set password=? where Id=11". It ignores what comes back, then unconditionally shows the information box and calls this.Close(). So a failing update still reports success, and the user loses the form with what they typed. ExecutePair evidently returns a bool, since I can use it as a condition. I'll gate both the message box and the Close on that result. When it is false, the dialog simply stays open and the input is kept for a retry.

I'm not adding a failure message here. ExecutePair probably reports its own errors, and I'd rather not show a second box; that still needs a look. What needs pinning down is that a false result neither shows the success box nor closes the form, and that a true result does both as before.